Two things go wrong in the SnapManager Configuration Wizard. When the snap-in hits the low-disk-space error or error 0xC0040916 and shows the message, it still carries on with the operation as if nothing failed. And when a report folder is imported, the report folder share settings are not applied after the share is set up. Both should behave correctly.

In the error handling near the top, the low-disk-space case shows a message box with SMSQLHResult.MsgBox, and the 0xC0040916 case reports "Unable to proceed with SnapManager Configuration Wizard." through ReportCode. Neither branch leaves the method, so the code falls through to the work that follows even though we have just told the user we cannot go on. Adding a return right after each report fixes this. I keep it as two early returns rather than reshaping the branches, so the other error paths stay as they are.

In the report-folder block, hr starts at 0 and SetReportFolderShare runs only when hr == 0. The call that sets up the share (the one taking SMSQL_SHARE_REMRAK and SMSQL_APP_NAME) probably returns a nonzero value, likely 1, on success. If so, the current check runs SetReportFolderShare only when share creation fails, which is backwards. I'll check that helper's return convention before relying on it. Starting hr at 1 and testing hr == 1 means SetReportFolderShare runs both when the creation path succeeds and when that path is skipped, presumably the non-local case. A test should confirm that SetReportFolderShare is called after a successful share creation, is not called after a failed one, and that both error codes end the method without further action.